The Silverlight application startup code carries throwaway locals such as x, ts and startUri that only get used once, which makes the flow harder to read. It should read as one direct sequence with identical behaviour: find the application type, start it, initialize the renderers, and render the start page.

Today, when no ApplicationType is set, the startup takes the running assembly and its exported types and picks the first type whose BaseType is UIT.Application. It then creates and starts that type if one was found, copies StartupUri into a local, calls SlRendererManager.EnsureInitialized, and renders that local into RootVisual. The locals x, ts and startUri add nothing. I plan to chain the assembly lookup into a single assignment and pass StartupUri straight to Render. I'm keeping a plain cleanup rather than restructuring the type discovery, because the intent is readability, not new rules.

The order is the one thing I have to keep. EnsureInitialized must still run before Render, because page creation from the address depends on the type lookup. The case where no type is found must still render the start page without calling OnStart. StartupUri is only read, so reading it at the call instead of earlier changes nothing. The same tidy-up probably applies to similar temporaries elsewhere in the renderers. A test should check that a subclass of UIT.Application gets OnStart called, and that the start page still renders when no subclass exists.